The checklist and executor framework that the Osmanthus checklist activities build on now uses a new vocabulary for activity states and results. The visual-checks activity, like its siblings, still refers to the old state and result names, so it no longer builds against the current framework. Please bring it in line so it builds again and behaves as before. It should start in the framework's initial state. Each answer option (pass, fail, replaced, needs attention, N/A) should keep its meaning. Cancelling and finishing should still record the right result and show the right instruction while finishing.

Today VisualChecksActivity passes ChecklistActivityState.Active to the base constructor. Its options map to ExecutorResult.Pass, Fail, AdjustmentNeeded and NotApplicable, with "Replaced" counted as a pass. OnCancelAsync sets Result to ExecutorResult.Cancelled. Finish sets State back to Running before calling base.Finish, so the view model shows the in-progress instruction. None of these names exist in the framework's new enums, so each one needs its new counterpart. On the result side these are Passed, Failed, Attention, NotAvailable and Canceled, and "Replaced" still maps to Passed. The initial state is Started.

Finish is the one spot that needs a choice, not a rename. The old Running sits where ReadyToFinish now sits in the instruction view models' switch. But what Finish means here is "finishing is under way", and the new Finishing state says exactly that. I go with Finishing and reword the comment to match. The visual-checks instruction view model returns the same "unplug / perform the steps below / press finish" instruction for Started, ReadyToFinish and Finishing alike, so the UI text during finishing does not change. Its default branch throws ArgumentOutOfRangeException for any state it does not list. Whatever state I set has to be one of those cases, and Finishing is. The sibling FunctionalChecks and Cleaning activities and both instruction view models need the same update, and so does the pHMeter SerialNumberActivity, where the old result Ok becomes Passed.

Tests should pin down four things. The constructor leaves State at Started. Each option name resolves to the expected ExecutorResult. OnCancelAsync leaves Result at Canceled. Finish sets State to Finishing before the base finish runs. Reading the instruction in each of Started, ReadyToFinish, Finishing and Finished should also be checked, to confirm it returns an instruction and does not throw.